In the byte-parsing block that splits the direction byte into Direction, DirectionMan, DirectionLast1 and DirectionLast2, the local holding the parsed byte has a vague name, tmp_dir. It should say that the one value carries all the directions, so the unpacking reads clearly. Behaviour must not change.

Right now the code parses rr[7] as hex into a local called tmp_dir. It then masks and shifts four 2-bit fields out of it, lowest bits first, as the comment above explains with the 0xB4 example. The name tmp_dir hides that this value packs four separate directions. I'll rename it to direzioni, the plural, which says the byte holds all of them. I won't pull the masks out into a helper, because that is more than this cleanup needs.

This is only a rename. The same Convert.ToInt32(rr[7], 16) call, the same masks (3<<0, 3<<2, 3<<4, 3<<6) and the same shifts stay, so each field gets exactly the value it gets now. The surrounding catch still swallows parse failures. The variable is local to the try block, so nothing else needs updating. A test should check that 0xB4 still gives 0, 1, 3 and 2 for the four fields.